The inbound web API service class spells out long fully-qualified type names. The supply model is written as MotoDB.InboundManagement.Models.InboundSupply, including its nested DraftItemsToSave item type, and the returns contract is written as Services.Contracts.IApiReturnsEService. This makes the signatures noisy and harder to scan, and it does not match the cleanup going on in related files. I would like the class to refer to these types by their short names. Behaviour must stay exactly the same: the same types, the same overloads picked, and the same validation and request mapping.

Today EService declares that it implements IEService and Services.Contracts.IApiReturnsEService. UpdateDeliveryInExternalService, the private CreateRequest overload and the static IsInboundSupplyValid all take the supply model by its full MotoDB.InboundManagement.Models path. CheckInboundSupplyArray takes the nested InboundSupply.DraftItemsToSave type that way. The same qualification shows up in DeliveryConfirmDraftResponse's base class and in the DecodeObject helper, which are being shortened alongside. Nothing about the logic is wrong. The only issue is readability and consistency.

The fix is to use the short names InboundSupply and IApiReturnsEService and rely on using directives. The file probably needs using directives for the models namespace and the contracts namespace. I still need to check whether they are already at the top of the file or have to be added. I would rather not introduce aliases. Plain short names match what is being done with DataRow, DataTable and CLZamowienie elsewhere.

The risk is name resolution. This file sits in the SelroTro.UslugiZewnetrzne.InboundWebApi.Services namespace and also uses InboundSupplyRequest and DeliveryConfirmDraftResponse from local namespaces. If any enclosing or imported namespace also defines a type called InboundSupply, the short name could bind to the wrong type or become ambiguous. That needs a check. It matters most for CreateRequest, because its comment says it is selected by overload resolution for InboundSupply. If the parameter type quietly changed, a call could fall through to a different overload that serialises the object directly instead of mapping it to the lower-case wire names. The nested DraftItemsToSave reference has to resolve through the same InboundSupply type.

To pin this down, the project should compile without ambiguity errors. A test should confirm that UpdateDeliveryInExternalService still builds a request body with the mapped wire names. Another test should confirm that IsInboundSupplyValid still rejects an empty DocumentNumber and any item missing Index or Prefix.